Two methods in ClassificationOptionsHelper store a result in a local variable only to return it on the next statement. This is redundant noise that style analyzers probably flag. The methods should return the value directly, with behavior unchanged.

Right now the method that invokes methodGetClassifiedSpansWithOptions through reflection casts the Invoke result to IEnumerable<ClassifiedSpan>, assigns it to a local named result, and then returns that local. The async method that builds the classification options and gets the semantic model does the same thing with the value from CallGetClassifiedSpansWithOptions. Neither local is inspected, logged or changed before the return, so it adds nothing. This is most likely the kind of "simplify return" or "inline temporary" warning that analyzers raise.

I will return the expressions directly. The cast, the comment about TargetInvocationException, the order of arguments and the awaited semantic model all stay exactly as they are. The only effect is fewer lines. This is style only. Existing tests for the classified-span results should still pass without edits, and no new test is needed.